Tone mapping currently only maps each value through a tone curve onto a one-dimensional palette. I want a second, per-pixel quantity, a hue such as a direction or a category measure, to choose the colour family while the value still sets the brightness level within it. Renders could then encode two fields in one image, using the hue-by-brightness palettes we already lay out.

The existing ApplyTone prepares a ToneCurve, takes each value's fraction through it, and picks a palette entry with ToneCurve.PaletteIndex. A NaN value leaves default(C). I add an overload that takes a hue span with its own from/to range and a ReadOnlySpan2D palette. In that palette, rows are brightness levels and columns are hues, stored column after column as Palettes.HueByBrightness probably lays them out. For the hue I reuse the same machinery and do not write a separate linear mapping. A plain linear ToneCurve(from, to), prepared and passed through PaletteIndex against the column count, gives clamping and bucketing that match the level axis. The hue span gets its own numeric type parameter, so float hues can go with double values.

The edge cases follow the existing overload. A NaN in either the value or the hue leaves default(C), which is transparent for ArgbColor. Mismatched lengths among hue, values and image throw ArgumentException, and so does a palette with zero rows or columns. With the dimensions already checked, and assuming PaletteIndex stays in range, I can read with UnsafeAt. The test builds a 3×2 wheel and checks several things: value 5 with hue 10 lands on entry 4, the top level and top hue give 5, a NaN hue gives alpha 0, and a short hue span throws. It also confirms that the old one-dimensional log-curve path still behaves.